The app's tests only cover the happy path. Nothing checks what happens when a custom API or table call fails, as on a dropped connection. The app should keep running, drop its loading spinner, show the "No internet connection" message and leave lists empty or details intact. Popup forms also need their width checked. Coverage is wanted so these failure paths stop regressing.

The test helper class already serves the fake server's data from JSON files in DataFolder. It can read rows and the screen, but it has no way to make a call fail and nothing to assert what a failed load looks like. The simplest failure I can inject is deleting the file for that API or table. From then on every call to it fails, which looks to the app like a broken connection, and the server code probably stays untouched. I'll add a failure helper next to the existing ones. I'll also add a shared assertion that Device.Current is still non-null, that no ProgressDialog remains in Device.OpenDialogs, and that the last toast starts with "No internet connection", so every screen's test checks the same three things.

Separately, the enquiry and reservation popups are AlertDialogs, and the tests want to check a view's layout width inside them. AlertDialog keeps its content view in a private "view" field, so I'll read it by reflection. I'll take the last open dialog that isn't a ProgressDialog, so a spinner still on screen isn't picked up by mistake. The screen tests then call these helpers and pin the empty rows, the kept details and a width of 560.